The panel-device metaobjects in the JALROTIX.PanelDeviceLibrary.MetaObjects namespace no longer build. The AbsHeight and AbsWidth setters validate against position fields that the element does not have. Several files also import Designtime namespaces that no longer resolve. The library needs to compile again, and resizing an element must still reject a size that would place it out of bounds before anything is stored.

The AbsHeight setter calls ValidatePositionAndSize with m_AbsLeft, m_AbsTop, m_AbsWidth and the new value. The AbsWidth setter passes m_AbsLeft, m_AbsTop, the new value and m_AbsHeight. Neither setter stores anything until that check passes. The position fields these setters reference are m_AbsLeft and m_AbsTop, but the backing fields for the element's position are m_AbsX and m_AbsY. So I only need to point both calls at the correct fields. The argument order stays the same, so the check is still left/top, width, height, and it still runs before SetValue. I'd rather not add alias properties or rename the position fields, because that would spread into every other metaobject. Both setters should use the fields directly, as they do today.

This file also imports JALROTIX.PanelDeviceLibrary.Designtime.AdditionalComponents and Designtime.ComponentModel. Those namespaces probably no longer exist, and sibling files import the same two, so I'll drop them here and in those files too. Enum defaults elsewhere still use old member names such as MiddleCenter and Solid, and I'll update them to the current enumeration members. A test should set AbsWidth or AbsHeight to a value that pushes the element past the bounds at a non-zero X/Y. It should check that an exception is thrown and that the stored size is unchanged. It should also check that a valid size is accepted.